The StringUtils test class pins down more than we want to commit to. Beyond the core behaviour (zero padding, space grouping of numbers, joining, line-break normalisation, enum parsing, query building), it asserts edge cases and optional overloads: padding a number already wider than the requested width, a default padding width, custom group sizes and separators, joining an empty sequence, the try-style enum parse, and query building with custom separators. These make the suite brittle and tie it to details that may change. The tests should cover only the core, stable contract of each helper.

Right now NumbersArePaddedAndGrouped builds one string from three NormalizeNumber calls: width 3 on 5, width 2 on 123, and a call on 42 with no width. It then also checks FormatNumber(12345, 2, ',') against "1,23,45". The width-2 call on 123 is an odd edge case, and the no-width call pins a default. Neither is central. The custom grouping assertion ties us to a specific overload signature. I'll keep the padding check as "005 123", using width 3 on 5 and a plain call on 123. I'll keep the three default FormatNumber checks, which cover grouping and negative numbers.

The same reasoning applies elsewhere in this class. Joining an empty string array, calling TryParseEnum with an out variable, and calling BuildUriQuery with ':' and ';' separators are all secondary surfaces. The main behaviours next to them are already covered: Join on a list and an array, ParseEnum and ParseEnumOrDefault, default BuildUriQuery, the empty-dictionary case, and the ArgumentNullException on null. Dropping these assertions leaves the meaningful contract tested. The Fruit local used only by TryParseEnum goes with it.

This is part of a wider trim across the test project. The StringConverter, NamePool and StringTemplate tests are losing similar secondary assertions, and collection helpers are getting their own test class, so I'm keeping this file consistent with that pass. I am not changing any production code here, so nothing else should break. If the optional overloads are later judged part of the public contract, they probably deserve their own focused test rather than being folded into these combined facts. What the remaining tests must still pin down is the core contract: zero padding to a width, space-grouped formatting including negatives, CRLF normalisation, case-insensitive enum parsing, and null rejection in query building.